The entity-merging extension in the domain Extensions namespace carries a workaround copy of the foreach variable, plus a comment about pre-C# 5 closure behaviour. That no longer applies to our compiler and adds noise. Remove the workaround so the loop reads plainly, with merge behaviour left unchanged.

The loop walks entitiesSourse, looks in entitiesTarget for a match via the sameEntity delegate, and adds the source entity when nothing matches. Otherwise it hands the pair to entityModifyService if there is one. Before calling FirstOrDefault it copies eSourse into eSourse1 so the lambda captures a per-iteration variable. Since C# 5 the foreach variable is scoped to each iteration, so the copy does nothing. Also, FirstOrDefault runs the lambda right away, inside the same iteration, so even the old shared-variable behaviour could not have led to a wrong capture here. I capture eSourse directly and drop the comment. Nothing else in the method changes, including the Id-default fallback to ReferenceEquals.

The same cleanup of pointless temporaries, inlining a local that is used only once, goes into the comparer, the child-listing method and the expression helpers. Behaviour is unchanged. A merge test should pin that matched entities are not duplicated, unmatched ones are added, and entities with a default Id are matched by reference.